The neural Raltaren example draws error lines between the reference surface and the network's result. When the training grid is coarser than the 30 x 30 reference mesh, for example 10 x 10, it reads past the end of the training mesh and the lines are not drawn. A coarse training grid should still get all 50 error lines, and each line's length should be the network's actual error at that point.

The loop takes a point from trainingMesh, which is 30 x 30. It then reads Mesh2Cutter, the computed mesh of numXTrainPoints x numYTrainPoint points, at the same index counter3. The comment above it even warns that the index has to stay below the smaller count, but nothing enforces that. With a 10 x 10 training grid, the index probably runs past the 100 points of Mesh2Cutter. Even when the index is in range, the second point's height comes from whatever training-mesh point shares that index, not from the same x and y. So the line joining the two does not really measure the error.

My fix is to evaluate networkFunction at the fine mesh's X and Y, through a Vector2d, and use that as the second height. This removes the dependence on the coarse mesh's size and makes the line length the real network error. I could clamp the index or loop over the smaller count instead, but that would still pair points at unrelated positions. I'll rewrite both comments to match. Mesh2Cutter stays assigned, but the loop no longer reads from it. A test should run ExampleNeuralRaltaren(10, 10) and check the plot summary: 100 points and 50 lines.